MeetingFacilityRoom's audit fields (AddedBy, AddedOn, ChangedBy, ChangedOn, ConcurrencyId) are only reachable through the generic business-object contract, not through the meeting facility room interface that callers hold. Code typed against that room interface cannot read who created or changed a room, when, or its concurrency value. The room interface should expose these read-only audit values directly, as other entities are being updated to do.

Today the five audit properties on MeetingFacilityRoom are read-only getters that pull from Me.Getter by name and are bound through Implements IBusinessObject. The room interface in API.MeetingInfo gains matching read-only members: AddedBy As String, AddedOn As Date, ChangedBy As String, ChangedOn As Date and ConcurrencyId As Long. I retarget each Implements clause from IBusinessObject to IMeetingFacilityRoom. The types already agree; Int64 and Long are the same, so no cast or getter body needs to change. The same retargeting is being done for IBPAParagraph3B and IBPAExportView, so this follows that pattern rather than adding separate wrapper properties.

The risk is IBusinessObject: if it still declares these members and the class still implements it, moving the clause leaves them unimplemented. I could list both interfaces in one Implements clause, but the sibling classes don't, so the base contract probably no longer requires them on the class. That still needs a look before building. The properties stay ReadOnly with no setter. A test should read each audit value through an IMeetingFacilityRoom reference and confirm it matches the stored field.